The field holding the update service in MainWindow is named `fzg`, which tells a reader nothing. Every update path reads it: the required-update lock, the status bar notice, install, apply and the options page. It should carry a descriptive name so this code is easier to follow and maintain.

Right now the field of type ServicoAtualizacao? is called `fzg`. It is read in many places across the MainWindow partial files. Here it is read in UpdateTrava, which posts to the UI thread and calls Atualizacao, and in AtualizarBarra, which checks AvisoVisivel. Elsewhere it feeds the Updates property, the arming method that assigns it and subscribes Changed to UpdateTrava, AtualizacaoTexto, ApplyPendingUpdate, InstallUpdateAsync, _updateChecker, UpdateStatusText and CheckUpdatesNowAsync. I'm renaming it to `_updateService`, following the underscore convention the class already uses for _updateChecker. This is a pure rename. I'm not touching the behaviour, the null checks or the `fzH` companion field. Renaming that field too is tempting, but it is separate work.

Since it is a private field in a partial class, every partial file has to change together. I still need to check the other MainWindow partial files for any remaining reference. A clean compile is the real check here. Existing update tests should pass unchanged, which shows behaviour didn't shift.